In the PGModel property-grid editors, the two drop-down editors for ActionValue and OperateValue build their list of enum names and values in a local dictionary called `things`. The name says nothing about what the collection holds. Across this area of the code, locals carry similarly meaningless names such as `label`, `e` and `result1`, which makes the code harder to read and review. The dictionary should be named for what it is: the items handed to the editor's ValueItems. Behaviour must stay exactly the same.

Each of the two EditValue-style methods asks the provider for an IWindowsFormsEditorService. When one is returned, the method creates a Dictionary<string, int>, clears it, and fills it from Enum.GetNames on ActionValue in one method and OperateValue in the other, mapping each name to its parsed int value. It then builds a ByteValueEditor from the current value and assigns the dictionary to editor.ValueItems. Finally it calls PrepareValues, shows the editor through DropDownControl and returns editor.Value. The logic is fine; the problem is only the name `things`, which hides the dictionary's purpose.

I am naming it `valueItems` to match the ValueItems property it feeds, so the assignment explains itself. I considered a larger cleanup: dropping the redundant Clear() on a new dictionary, or sharing the duplicated enum-to-dictionary loop through a helper. I am leaving both alone to keep this a pure rename with no behavioural risk. The same renaming pass covers other files. In the validation-message builders, `result1` becomes `error`. In the ID-assignment code, `label` becomes `assignedID`, `nextID` or `found` depending on the method, and the DataTable `e` becomes `table`. All of these are local, so no callers or public members are affected.

Nothing about order, values or the returned editor.Value changes. A useful test opens each drop-down editor with a mocked IWindowsFormsEditorService and checks two things. ValueItems should contain exactly the enum's names mapped to their integer values, and the returned value should be whatever the editor reports.